An event's effective percent inflates whenever its group or subgroup has a percent in SubGroups. An event at 20 in a group at 50 comes out as 1000 and passes every sampling check. Group percents should scale the event's percent proportionally, so that 20 and 50 give 10.

GetPercent starts from the event's percent and, for each of @this.Group and @this.SubGroup found in cfg.SubGroups, multiplies the running result by that group's Percent. Both values are percentages on a 0–100 scale, so the raw product is off by a factor of 100 for each match. The doc comment even notes that 20 with 50 gives 1000, which passes any Seed % 100 check. In effect, putting an event in a configured group switches sampling off instead of narrowing it. The fix is to divide by 100 after each multiplication, so each group percent acts as a fraction. I'll update the comment to match.

I multiply before dividing so integer division doesn't zero out intermediate values. Flooring still happens at each step. Two levels of 50 on 20 give 10 and then 5. Small products can floor to 0, which seems acceptable. A group at 100 leaves the value unchanged. A test should pin 20×50 → 10, the nested Group plus SubGroup case, a missing group leaving the percent untouched, and rounding down for values like 15×50 → 7. It's probably worth checking callers for any compensation they do for the old inflated values.